The MsBuild task worker no longer builds against the current JetBrains Lifetimes/RdFramework API. Code still calls the old `Lifetimes.Define()` factory, which is gone, so the logger setup fails to compile. The worker needs to build and run on the newer library so the example host can drive it.

The logger setup creates lifetime definitions in two places. One is the main logger lifetime: it terminates any previous definition and creates a fresh one, even when the logger path is empty. The other is a per-id definition for each additional logger, stored with Dictionary.Add. Both go through the static `Lifetimes.Define()`. The newer library moves that factory onto `Lifetime.Define()`. The dispatcher setup moves the same way, to `Lifetime.Define(Lifetime.Eternal)` instead of `EternalLifetime.Instance`, and the generated model now takes a plain `Lifetime` in `Init`.

The fix here is just swapping the call to `Lifetime.Define()`. I see no reason to rewrite the termination or registration logic. The behaviour I want to keep is unchanged: the old main definition is terminated first, an empty path still gets a lifetime but no listener, and adding an id twice still throws. The file's using directives probably need checking so `Lifetime` resolves to the new namespace. A test should check that a second main-logger setup terminates the first lifetime.